When the app starts and the server's animation clips differ from the stored ones, the looping animation can end up playing a playlist that is missing clips. When nothing has changed, the running animation is started again for no reason. After a refresh that downloads new clips, the animation should play all of them. When the stored clips are already current, the animation should be left alone.

Today the startup code awaits DownloadAnimations on a background task and then, whenever the page is appearing, posts StartAnimation to the main thread. It does this whatever the download step did. DownloadAnimations itself calls StopAnimation from that background thread when CheckDifferenceAnimations reports a difference, then hands every clip to the IDownloader, which stores each one once its file is written. This causes two problems. A playlist can be started while the clips are still coming in, so it lacks some of them. And when the clips are unchanged, StartAnimation runs again on top of a playlist that is probably already playing. Touching the animation from a worker thread is also doubtful.

I'll make DownloadAnimations return a bool: false when there are no animations or no difference, true once every clip has been handed to the downloader. It will no longer stop the animation. The caller will act only on true while _isAppearing, and will then stop and start the animation together on the main thread. That way the playlist is rebuilt from the full set of clips. I still need to confirm that DownloadFromUrl has finished writing by the time it returns, because otherwise "all there" does not hold. A test should check two things: unchanged clips lead to no restart, and changed clips lead to exactly one stop followed by one start, after the downloads.